The paged OQC inspection list (GetPage) returns rows where only the joined fields are set: item name, model, creator, checker and depot. The record's own Id and ReleaseNo come back empty, so a row cannot be used to open its details, which look up by ReleaseNo.

Today the query joins the inspection header to the item, user and depot tables. It projects into a new object that sets only ItemNo, ItemName, ItemModel, CreateUser, FcheckUser and DepotName. Any property not named there probably stays at its default, so Id and ReleaseNo from the main table are lost. The page count is unaffected, since totalCount still comes back through the ref parameter of ToPageList.

I could list every header column in the projection by hand, but that is long and breaks each time the DTO grows. The Select call takes an auto-fill flag, so I pass true. That should fill the remaining properties from the main table by name and keep the explicit joined mappings. I still need to check that no joined column name collides with a header column and overwrites it. In the test I check that an open row carries Id 620001 (as a decimal) and ReleaseNo "OQC-J62". That ReleaseNo is the same one the test already uses for GetDetail5.